Three related problems sit in the device settings tab. First, the long tag check accepts any tag that holds at least one plain ASCII sign, so a tag with accented or other non-ASCII characters is never flagged as invalid. Second, the invalid state is shown in the view but never remembered by the presenter. Third, when a report is generated from the device, the tab's pending edits and the cached alarm configuration get reset, so the user silently loses unsaved changes. I want tags with any non-ASCII sign to be marked invalid, that state kept, and report generation to leave the tab's edits untouched.

CheckSignsInWordAreValid returns true for an empty string and otherwise asks whether any character is below 127. So "Zürich" passes because 'Z' is ASCII, while only a word made entirely of non-ASCII signs fails. The intent is plainly that every character be below 127, so Any becomes All. In the long tag change handler the result only reaches view.LongTagInvalid. The presenter's own longTagInvalid field is never updated there, yet other logic, probably UpdateViewAfterChange or the write path, presumably reads it. I assign both in one chained statement so the field and the view cannot drift apart.

The method that fills a view from the device takes a view parameter that may differ from this.view. I infer that a report passes a separate view object. Even so, it unconditionally clears all the *Changed and *Invalid flags and overwrites alarmConfiguration, which are presenter state tied to the tab. A report is only a read, so I guard both the flag reset and the alarmConfiguration assignment with view == this.view, with a short comment saying why. The view's own properties, such as LongTag and AlarmCurrent, are still filled from the device either way, because they belong to whatever view was passed in. I prefer the guard to splitting the method, because the view-filling code is shared and the only difference is presenter state. Reference equality is the right test here, since a different view instance means not the tab.

Tests should cover several cases. An empty tag stays valid. A tag mixing ASCII and non-ASCII signs is invalid, while a pure ASCII tag is valid. Entering an invalid tag sets the presenter's longTagInvalid. Filling a report view after editing keeps longTagChanged and the other flags, and keeps alarmConfiguration, while a normal read into this.view still resets them.